IsSpecialJobItem in BatchProcess.Core.Project is hard to read. Its first two GUID checks sit inside a negated conjunction of negated equalities, so a reader has to untangle double negatives to see which job IDs count as special. The behaviour should stay exactly the same, but the condition should read plainly.

Today IsSpecialJobItem returns true when the jobID matches any of three GUIDs, compared with InvariantCultureIgnoreCase. The first two are written as the negation of "not equal to the first and not equal to the second". By De Morgan that is "equal to the first or equal to the second", ORed with the third check. The result is correct, but the form hides that this is just membership in a set of three IDs, and it makes adding or removing an ID easy to get wrong.

I'll rewrite it as three plain string.Equals calls joined by ||. That keeps the same comparison mode and the same short-circuit order. I could move the IDs into a static array or HashSet with a case-insensitive comparer, but that is a bigger change than this needs. A null jobID still returns false from every string.Equals call, so its behaviour doesn't change. A test should check each of the three GUIDs in upper, lower and mixed case, plus an unrelated GUID, an empty string and null, all giving the same results as before.